Deleting a person who has a blacklisted card does not work as expected: the person should disappear from the staff list, while that card stays on the blacklist page on its own. Today the update after deletion works at the level of the whole user instead of just that card.

When a person is deleted, the loop over their cards handles blacklisted ones specially. For the values that reach the case 5 and case 6 branch, it lowers Blacklist by 3 and then calls temUser.UpdateMe. That call persists the entire user object, not just the one card whose flag changed. It probably writes the user record back, or rewrites every card, so the person can stay on or return to the staff list after deletion. The same pattern appears in two places, one taking owner and one taking Owner, and both need the same fix.

I'll instead persist only that card with its UpdateBlacklist, passing the new Blacklist value cast to byte and the card's CardID. This changes only that card's flag and leaves the user delete alone. A test should add a staff member and give them a second card with Blacklist 4, then delete the person through DelectSel. It should check that the staff page is empty and that the blacklist page holds exactly that card.